The seller report still filters movements by the separate "sale" movement type. Movement types are being consolidated into plain entry and exit kinds. The report should select outgoing movements so its results stay consistent with the rest of the business layer.

The report builds its parameter list with status, both seller columns (Vendedor__Ide and Vendedor2__Ide), and a Tipo parameter on MovimentoDR. That Tipo parameter currently carries the description of TIPO_MOVIMENTO.VENDA. Across the business layer, type parameters are moving to the exit/entry pair. Venda, ORDEM_SERVICO and CONSUMO become SAIDA, RECEBER becomes ENTRADA, and mixed-case Saida and Entrada become SAIDA and ENTRADA. If this report keeps VENDA, it falls out of step with those queries and probably stops compiling once the old member goes.

The fix is to pass SAIDA's description as the Tipo value. The VarChar type and everything else in the parameter list stay as they are. It is probably worth checking whether any rows in the data still hold the old "sale" description string, since they may no longer match. A test should pin down that the report's Tipo parameter equals SAIDA's description and that an outgoing movement for the chosen seller appears in the results.